Copying positions into a new technology collection fails when the old position ID is already in the copy table and its mapped target still exists among the new technology's positions. The copy then tries to add a duplicate key instead of keeping the valid mapping. Separately, building the descriptive text of a position fails when the required quantity or the processing quantity is missing. Copying should keep valid existing mappings and replace only stale ones. The description should render even when these quantities are absent, leaving that part empty rather than crashing.

In the copy loop, `TechPosIDCopyTable` maps each old PosID to its new PosID. When the old ID is already a key, the code looks up the mapped ID and searches newTech's positions for it, setting `check` when it finds it. Afterwards it removes the entry if `!check` but then calls `Add` unconditionally. When the existing mapping is still valid, `check` is true, nothing is removed, and `Add` hits a key that is already there. A dictionary-style `Add` throws in that case. The comment above already claims the new pair is added after a stale entry is dropped, but the code does not tie the add to that condition.

I want the remove and the add under the same `!check` guard, so a valid existing mapping survives untouched and only a stale one is replaced. I prefer this to an indexer assignment that overwrites every time, because overwriting would discard a still-valid mapping, and the intent is to keep it. The case where the key is absent depends on `check` starting out false before the lookup. I still need to confirm its initialisation; if it starts true, fresh IDs would never be recorded. I'll also reword the comment so it says the new pair is added only in that case.

In the description text, `this.BenötigteMenge.ToString(...)` and `Arbeitsgang.Bearbeitungsmenge.ToString(...)` are called directly. Either value, or `Arbeitsgang` itself, can probably be null for positions that are not fully set up, and the whole summary then throws. I'll guard both with null checks and fall back to `string.Empty`. For the processing quantity I'll read `this.BearbeitungsMenge` instead of going through `Arbeitsgang`. I need to verify that this property exists on the position and returns the same value as `Arbeitsgang.Bearbeitungsmenge` when a work step is present. The labels and the number format built from `MengenAngabenNKS_PPS` stay as they are.

Tests should cover three things. First, copying a position whose old ID already maps to an existing target must not throw and must keep that mapping. Second, a stale mapping must be replaced by the new PosID. Third, an unmapped ID must end up added. For the text, a position with null required and processing quantities should still produce a string with both labels followed by empty values.